The filter-reports request handler still collects its results as the report contract from the services data-contracts layer. Like the rest of the handler contracts, it should use the report contract from the handlers data-contracts layer. Then callers and serialization get one consistent report type from this handler. The behaviour of discarding earlier results when a call fails must stay the same.

Right now `RequestHandler` holds `_results` as a list of the fully qualified `Dorveren.BI.ApplicationStudio.WebServices.DataContracts.Services.Report`. It creates that list in the constructor and creates it again at the start of the execute path. The comment there explains why: no reports from an earlier call should carry over if this one fails. The need is to switch the element type to the handlers-namespace `Report`, which probably comes with the related changes elsewhere. I'll import `Dorveren.BI.ApplicationStudio.WebServices.DataContracts.Handlers` and use the short name `Report`, rather than swapping one long qualified name for another. That matches how `FilterReports` types are already referenced. The risk is ambiguity: if any other using in this file brings a `Report` into scope (for example the Services namespace), the short name won't compile, so I need to check the full using list.

The constructor and the reset both change to the same type, and the reset-on-entry behaviour stays exactly as it is. I still need to look at where `_results` gets filled from `ReportMetadatas` and where it is returned or serialized. Those spots must build and expose the handlers `Report`, not the services one. A test should check two things: a successful filter call returns items of the handlers `Report` type, and a failing call after a successful one leaves the results empty.